The UpdateProgress parsing in the Vocom device handling is hard to read. The two values pulled out of the progress text are called argOne and argTwo (and argOneParsed and argTwoParsed once parsed), so a reader has to work out from context that one is an error code and the other is a progress percentage. Please give these values meaningful names everywhere the UpdateProgress message is parsed, with no change in behaviour.

UpdateProgressHandler splits the incoming text on spaces, '%' and '='. It treats subStrings[0] as the value it casts to ConfigApiResult, and, in the branch I'm touching, subStrings[2] as the integer progress. Both are held in generic variables, argOne and argTwo, and the comment describing the message format uses the parsed names, argOneParsed and argTwoParsed, as placeholders. Yet the warnings already say what they are: "Unknown UpdateProgress error code" and "Unknown UpdateProgress value". The log text carries the meaning and the identifiers don't. I'll rename to errorCode/parsedErrorCode and progressValue/parsedProgress, and update the format comment to "<errorCode> <progressValue>" so it matches.

This is a pure rename. Indexes, TryParse calls, casts and log messages stay as they are, so behaviour and log output don't change. A sibling parser in another file does the same thing at subStrings[5] and subStrings[7]. It should get identical names so the two paths read alike, and a search for "errorCode" should find both. I'd rather not pull the shared parse-and-warn logic into a helper right now, because the two callers index differently and that would turn a cosmetic change into a refactor. No new tests are required. Existing tests that feed a numeric code with a progress value, and a non-numeric token, should still pass unchanged.